The startup test asserts that the logger writes straight into the UserData/DradeNor/Logs folder. That no longer holds once logging begins in a global Logs folder and moves to the user's folder only after a login. The test should accept any Logs folder at startup so it stops failing on the new behaviour.

Right now the test takes `DabLogger.GetCurrentLogFile()`, gets its directory, and checks that it equals `Path.Combine(data, "Logs")`, where `data` is `UserData/DradeNor` under the game folder. As I understand the logging change, nobody is logged in at startup, so the logger writes to a global Logs folder and only moves to a per-user folder after a login. An exact path match therefore no longer describes startup. I could hard-code the global path, but I'd rather not tie the test to where that folder sits. Checking that the directory ends with "Logs" keeps the point of the test, which is that the logger has a log folder, and a comment will explain why it isn't the user's folder yet.

The other checks stay as they are: the Accounts folder exists, `data/Logs` still exists as a directory, and the `BankController` is on DradeNorLogic. The move to the per-user folder on login is a separate behaviour and probably deserves its own test.